The report document gallery in the RaporIzleme module does not build, because the thumbnail model uses an unknown generic type `ad<string, string, int>`. Users cannot see a report's images until this code compiles again. The gallery should list each document with its full image, thumbnail and Id.

In two places the code projects `dokumanlar` into a model for `rptDokumanlar`. Each item carries three values: an image src built with `ByteToImageSrc`, a second src (resized with `ResimBoyutlandir` to 115 by 100 in the first place, the raw data in the second), and `b.Id`. The projection constructs `ad<string, string, int>`, and that name is unclear. It is probably not a type the project defines, so the page fails to compile. The natural replacement is `Tuple<string, string, int>`, which has exactly that shape and needs no new class.

The repeater markup is probably bound to these items. I still need to check whether it binds to `Item1`, `Item2` and `Item3`. If it uses other property names, the bindings must change to match. The default-image fallback, which adds a record when the list is empty, keeps working because every record still has `Veri` set. A test should confirm the page renders and that each thumbnail links to the correct Id.